Requesting a looping clip on a channel that already holds that same clip does nothing if the channel has stopped, because the request is treated as "already playing" and returns null. The track never resumes. Asking again for a stopped clip should start it.

Both looping-play paths in NAudioManager first get or add an AudioSource on the channel's GameObject. Then they compare aus.clip.name with the requested clip's name. On a match they return null early, so the caller's clip stays on the channel without restarting. The check only looks at whether the clip is assigned, never at whether it is playing. A channel that was stopped or finished still has its clip set, so a later request for that clip quietly does nothing. I could clear aus.clip wherever a channel gets stopped, but every stop path would have to remember to do it. Checking aus.isPlaying right at the early return is local and covers both methods the same way.

The comment is reworded to say "already playing". With this, a stopped same-name clip falls through to the normal setup and plays again. An actively playing one is still left alone and still returns null. A paused source reports isPlaying false, so it will probably be set up again through the normal path rather than left alone. I still need to confirm that the normal path really starts playback. Tests should cover three cases: a stopped channel restarts on a repeat request, a playing channel keeps its position and returns null, and the same holds for both methods.